The overall progress value goes to "unknown" (negative) as soon as any task in the nested stack has an unknown length, even when a known-length task nested inside it is reporting real progress. Known inner progress should be shown. The value should only be unknown when the innermost task itself has unknown length.

Today AbsValue walks `sessions` from outermost to innermost and narrows `start` and `width` for each session's Min/Max range. It returns -1 the moment it meets any session marked Indefinite. So a long job wrapped in an indefinite outer task, such as "processing files" with no known count, hides the percentage of a determinate subtask inside it. The UI falls back to an indeterminate bar.

I first check whether the last session, the innermost one, is Indefinite, and return -1 only in that case. For an indefinite session higher in the stack, I reset `start` to 0 and `width` to 1 and continue. Whatever is known below it then fills the whole bar, because nothing can be said about where the outer task stands. Sessions whose range is zero or negative are still skipped as before. The doc comment needs to change to match.

A test should pin down three cases:
- An indefinite outer session with a determinate inner session at half gives 0.5.
- An indefinite innermost session gives -1.
- An empty stack still gives 0.